Several server integrations build a result, store it in a local variable, and return that variable on the very next line. This adds noise and is probably flagged by our code-style analysis ("redundant local"). This file is one of them, along with the other protocol services. Each such method should return its result directly, with no change in behaviour.

In this file the pattern shows up in three places. The method that builds the server state assembles spaceStates, builds a ServerState into serverState, and returns it. ConvertBuildState builds a BuildState into buildState and then returns it. ApiGet awaits ApiSend into response and returns that. None of these locals is read anywhere else, logged, or mutated before the return. Returning the expression directly therefore keeps the results the same. It also keeps the evaluation order the same, since the contributors projection is still computed first in ConvertBuildState. For ApiGet I am keeping the await on ApiSend rather than returning the task itself. That keeps the method async, so the exception and stack behaviour stay as they are.

The same cleanup is going through the Travis, Gitlab, Jira and Appveyor services, so the services stay consistent. I am not touching locals that are used more than once or that are checked before returning, such as a response that goes through a success check. No new tests are needed. The existing state-conversion and API tests should pass unchanged.